A dialog can be marked as already shown on a page where it never appeared. Its identity is built by running the chapter number, page number, page name and dialog name together. Chapter 1 page 12 and chapter 11 page 2 end up with the same key, so showing one suppresses the other. Each page's dialogs should be tracked separately.

Dialog.UniqueID builds a key by appending currentChapterInt, currentPageInt, the name of whatever Page FindObjectOfType returns, and the dialog's own name with nothing between them. HasBeenShown probably looks that key up, and two different chapter/page pairs can serialize to the same string. For (1, 12) and (11, 2) both produce "112", and with the same Page and dialog name the keys match exactly. The simplest fix is to put a "/" between every part so the numeric fields can't merge. Zero-padding the numbers would also work, but it needs a width limit, and "/" can't appear in an int's ToString. I'm leaving the FindObjectOfType pick as it is, and the doc comment should still mention it.

Keys already saved in the old format will stop matching. If they're persisted anywhere, previously shown dialogs will show again, and that is worth checking. The test should render the dialog at chapter 1 page 12, switch to chapter 11 page 2, and assert HasBeenShown is false.